The networking code for the relay connection is hard to read. Local names like `tcpnbIPNB` and `forUDPip` are unclear. The send path stores a return value that is never used, and an explicit cast hides what type is really being stored. I want this file cleaned up so it reads plainly, with no change to behaviour. It is part of a wider tidy-up of the RUDP client code.

When `binding` is false, `UdpNetworkManager` resolves `relayHost` through `Dns.GetHostAddresses`, takes the first address, and wraps it with `relayPort` in an endpoint. That endpoint is then assigned to `remoteEndPoint`. The two locals holding the address and endpoint have unclear names. I rename them to say they are the relay address and relay endpoint. They are only used inside that block, so nothing else depends on them. In the generic send method, `udpSocket.Send(data)` stores its result in `length`, which is never read. I call `Send` without the assignment. The surrounding try/catch stays exactly as it is.

In the loop-packet setup, `currentLoopPacket` gets `(NBPBase)sendPacket`. The same tidy-up drops a redundant cast on `Sequence` elsewhere, and the cast here looks similar. Removing it only compiles if the generic parameter `T` is constrained to `NBPBase` or a subtype. I need to check that constraint on the method before dropping the cast. If `T` is unconstrained, the cast has to stay.

Nothing here should change runtime behaviour. A test should confirm that a non-bound connect still targets the resolved relay host and port, and that the send and retry loop still stores the same packet and type.